Deleting an activity from a BCP improvement plan fails in this gestor. The calls that delete the activity's associated actions and the activity itself no longer match the DAO's parameters. Deletion should work again, removing both actions and activity inside the same transaction.

The gestor first deletes the associated actions, but only when dsAccionesMejoramiento.TblAccionMejoramientoBcp has rows. It then deletes the activity row through daoPlanMejoramiento, passing the id and dbMonitoreo. Both calls use named arguments, with the id passed as idPlanMejoramiento:=. In VB a named argument must match the parameter name exactly. The DAO methods EliminarAccionesAsociadasAActividadPorIdPlanMejoramientoBcp and EliminarActividadEnPlanMejoramientoBcp probably now call that parameter idPlanMejoramientoBcp, so these calls no longer bind. I still need to confirm the exact signatures in the DAO.

The fix is to rename the named argument to idPlanMejoramientoBcp in both calls and leave the value and db:=dbMonitoreo as they are. I could switch to positional arguments, but that would drop the self-documenting style the file already uses. Renaming the DAO parameter back would undo the other side's naming. The conditional skip when there are no actions and the order of the deletions stay the same. Other callers of these two DAO methods probably need the same rename. A test should delete an activity both with and without associated actions and check that the rows are gone and the monitoring query still runs.